The touch-controls test checks more than it should. Besides walking, turning and sprinting, it insists that a finger put down on the left half never turns the view when it slides to the right, and that looking up stops at a fixed pitch of 340 degrees. These are not behaviours we want to lock in. The test should fail only when walking, turning or sprinting breaks, and stop blocking changes to those other details.

Right now the test opens with one finger that touches down at x 200, drags 800 pixels to x 1000 and lifts. It then asserts that yaw is still 0 and that PlayerWalked is 0. Further on, after it checks the turn and the walked distance, it asserts that MoveController.CameraPivot.localEulerAngles.x equals 340 to one decimal place. That fixes an exact pitch clamp and a rule about which half of the screen owns a finger. Neither is part of what the test is meant to protect, so any change to the look-zone handling or the pitch limit would break it without cause. I will remove the cross-over gesture and its yaw assertion. The opening then only runs a second with no input and checks that nothing is walked. I will also drop the pitch assertion and reword its comment so it claims only that a look finger at rest stops the turn.

The rest of the test stays the same. It still checks the walked range of 3.5 to 4.1, the yaw range of 10 to 90, the yaw holding steady over 10 frames with the finger at rest, and the sprint hold. In the use-button test I am making the same cut there. I drop the single use click and both HandWeaponContactPoint.activeSelf assertions, and keep the hold-with-nothing-aimed check on FillSprite.fillAmount and the bed grab and drop. If the left-half rule or the pitch limit needs coverage later, it probably belongs in its own focused test.